The minimap generator's float arithmetic is written with clumsy casts, such as a double literal cast to float and an integer cast to float, which makes the ratio and centring maths harder to read. It should read cleanly while producing exactly the same minimap pixels.

In Awake, ratioMap2D3D is computed by dividing sizePNG by a double literal that is then cast to float. ProjectionMap centres coordinates by adding sizePNG divided by a 2 cast to float. Both casts exist only to force floating-point division. Writing the divisors as float literals (3400f and 2f) does the same job with less noise. The values are identical: 3400 and 2 are exact in both double and float, so the results do not change.

The one trap is dropping the float entirely. If sizePNG is an int, as its use as the texture width suggests, writing sizePNG/2 would do integer division and truncate the half-pixel offset for odd sizes. That would shift some Mathf.RoundToInt results and move some plotted crosses. So the divisor must stay a float. No other code needs to change. A useful check is that ProjectionMap returns the same values as before for a few inputs, including negative ones and an odd sizePNG.